The data model and the store are each packed into large files that are hard to navigate and review. Shared document rules, such as totals, payments, open amounts, names and currencies, should live in their own focused files, so each concern can be found and changed on its own. Behaviour and the saved data format must stay exactly as they are today.

Right now EvtetecData, CompanySettings, MailSettings, MailLogEntry and AuditLogEntry are each a single sealed class, so every member has to sit in one declaration. I am already splitting EvtetecStore into partial pieces, with the document rules (CalculateTotals, OpenAmount, CurrencyFor and the rest) in a separate file. I want the same option for the model types, so related members can probably sit next to the code that uses them. Adding partial to these declarations is the smallest change that allows this. Subclassing is ruled out because the classes are sealed and should stay sealed. Extension methods would cover helper methods but could never add properties. Partial also leaves accessibility, the sealed modifier and the namespace as they are.

A partial modifier does not change the compiled type or the property set, so deserialising existing data should work as before. Any other partial declaration of these types has to agree with these: same namespace, no conflicting modifiers, and no duplicate member names across files. That still needs a check once the other parts exist. A test should round-trip an EvtetecData through the storage provider and confirm that every list is non-null and every value survives. Existing tests for totals, open amounts and currency fallback should pass unchanged.